The program voltage slot that every motor model reads and writes through the pgmvolts element is reached through an unnamed indexer on the user memory object, EE(True, ""). That reads like a byte lookup, not like the program's expected voltage. The SyMAX i56 model should reach this value by a clear name when loading and saving, so readers know which setting it is.

Today the SyMAX i56 model loads pgmvolts with EE(True, "") = ..., using an empty string when the element is missing. It writes the element back from EE(True, ""). Nothing at the call site says this is the program's expected voltage. The same unnamed indexer call appears in the 2P3, 3P0, 5P0 and SAMM models, both for the pgmvolts case and for the "any" default set when the schema version is below 3. Those models are being moved to a named property, EE.ProgramExpectedVoltage(True, ""), on the user memory object. So this model has to follow in both its load and save paths, or it will probably stop compiling once the indexer goes away.

I keep the same arguments, True and "", so the value lands in the same slot and nothing moves in the saved XML. The missing-element fallback to String.Empty stays. A test should load an application file with a pgmvolts value, save it, and check that the same text comes back. It should also check that a file without pgmvolts still loads as an empty value.